This file and others around it carry many explicit casts that the compiler already does implicitly, which adds noise and draws analyzer warnings. I want those redundant casts gone without changing any behaviour, especially the progress percentages shown to users.

Three spots in this file carry casts that add nothing or only might add nothing. The line-intersection call passes `(Vector3?)null` in one branch of a conditional whose other branch is `inter.intersection`. The mouse hit test builds `new Vector3((float)e.X, (float)e.Y, 0)`, where an int widens to float anyway. The hole loop reports `(int)(100 * ((double)i / total))`. The float casts are safe to drop because the conversion is implicit. The bare `null` still compiles only if `inter.intersection` is already `Vector3?` or the parameter type gives the conditional a target type, so I still need to check that. The other files get the same cleanup: widening casts in division and Vector3 arithmetic, and an `(int)` around a literal 0.

The progress line is the risky one. Dropping `(double)` is harmless only if `total` is floating point. If `i` and `total` are both ints, `i / total` becomes integer division and every report would be 0. So I need to confirm the type of `total` before relying on the change. The comment pins the expected values: 10 holes report 0, 10, …, 90. A test should assert that sequence, and that a singular intersection still passes null.